Under Mono, pressing OK in the shift definition dialog closes it before its Click handler finishes building the new shift list. FormClosing then checks the list that was passed to the constructor, not the edited one, so invalid shifts can get through or valid ones are judged on old data. OK should check and keep the shifts that were just entered, on Mono as on .NET.

Today the designer code sets btnOK.DialogResult to DialogResult.OK, and the comment in btnOK_Click relies on the Click handler running before the close this triggers, so FormClosing sees the freshly built _aShiftDefs. On Mono the dialog closes as soon as its DialogResult is set, so that ordering does not hold. I stop setting DialogResult on the button and set DialogResult = DialogResult.OK myself at the end of btnOK_Click, after the try/catch. The handler still builds the list first, and the close and its FormClosing check follow. I prefer this to moving validation into the handler because FormClosing keeps the one place that can refuse the close. I also rewrite the comment so it explains the new order.

Note that DialogResult is set even when the catch shows an exception, so the close then depends on FormClosing. A test should press OK on three new 00:00–00:00 shifts and see the refusal, then define three eight-hour shifts from 06:00 and get the shift report. The test helper needs a second timer that answers message boxes shown from inside the first timer's Tick. It also needs to answer them by setting DialogResult instead of Close. Elsewhere, Form.ActiveForm.Close() becomes ParentForm.Close().